The room check-in pricing screen's view model still calls `GetOrderForwardPrice` in its old form. The price service now probably takes one more trailing string argument. Every place that rebuilds `StandPriceList` has to match the current call, or the view model will not build against the service. These places cover special stays, walk-in, member, company and agency. For now nothing on this screen has a value to pass. The result should be that prices are fetched exactly as before for every check-in type, and the screen keeps showing the same forward prices and totals.

This view model fills `StandPriceList` from `ServiceConnect.HotelConnect.GetOrderForwardPrice` in five places. Each call passes the same eight arguments:
- the room type code
- a check-in type
- the market type from `_roomMaxStateModel`
- a target code
- a standard code
- the hotel code
- the day count
- `_checkOutTime`

The special-stay branch always passes 3 as the check-in type. The walk-in branch takes its standard from `CheckInStandardObc[0]`. The remaining branches use `SelectCheckInStandard.StandardCode`. One of those is also gated on `!FreeStandard` so it keeps the previous prices. Apart from the special-stay one, the branches call `GetTotalPrice()` right after refreshing the list.

The service method has probably gained a ninth, string-typed parameter. These calls no longer match it. I need to confirm the exact signature in the connector before editing. If the new parameter is optional or has an overload, these calls would still compile, but I would rather pass it explicitly so every caller shows what it sends.

None of these flows has a meaningful value for the new argument yet. So I pass an empty string at all five sites rather than inventing a value or threading a new field through `_roomMaxStateModel`. I prefer `""` over `null` because the service side may concatenate it or compare it as a string. An empty value is the more likely "nothing selected" form for a string filter, but I should check how the server treats empty versus null. I also don't want to add a wrapper or a new overload in this class. With only five nearly identical calls, editing them in place keeps the change small and easy to trace. A helper would also hide which check-in type and standard each branch uses.

Everything else in each branch stays as it is:
- the conditions on `needchangeprice` and `FreeStandard`
- the forced type 3 for special stays
- the choice of standard source per branch
- the follow-up `GetTotalPrice()` calls

The walk-in branch's indexing of `CheckInStandardObc[0]` is a separate concern the comment already points out. I am not touching it here, but it deserves its own look.

Other callers of `GetOrderForwardPrice` elsewhere in the project probably need the same extra argument. I should search the solution for every call site, not just this file, so the build is consistent. The related team-account and conference-meeting files changing at the same time do not touch this pricing call, so they need no coordination here.

For testing, I want to confirm that each branch still produces the same `StandPriceList` and total as before. That means special stay with type 3, walk-in, member, company and agency, each for the same room type, market, standard, days and check-out time. I also want to confirm that the service receives an empty string for the new parameter. In the `FreeStandard` case, the existing price list must still be left untouched.